Every bitmap control (the left/right button, radio, checkbox, text box, menu list) and the title panel has its own way of looking up an image by slot number in the shared bitmap table. Each one swallows errors and returns nothing. These copies can drift apart, and any fix would have to be made in many places. I want one shared lookup with documented behaviour that all the controls use.

Right now this control has a private static Obrazek(uint) that indexes BitmapProvider.bitmaps and returns null from a bare catch. The radio, checkbox, BitmapTextBox and menu classes each have an identical copy. The title panel paint handler does the same thing inline with a try around bitmaps[33]. I'll move one public static Obrazek into BitmapProvider, next to the arrays it reads. I'll document it as returning null before Initialize and past the last slot. Then every caller, including the four LeftNotPressed/LeftPressed/RightNotPressed/RightPressed setters here, calls it fully qualified.

I'm keeping the try/catch instead of switching to an explicit null check plus a length check, so the behaviour stays exactly as it is. The setters still store the uint and call Invalidate. BitmapTextBox's ValueLeftArrow/ValueRightArrow still map 0 to null themselves. A test should check three things: an out-of-range slot gives null, a lookup before the table is initialised gives null, and a valid slot gives the same Bitmap instance stored in bitmaps. Other files may hold more private copies, so I'll search for them as well.